The pet info panel throws a null reference when a pet has no config entry, because it reads the star count from a missing config. The panel should still display such a pet, with its star icon left as it is, and keep the lock tinting working.

Right now the star widget `m_starVis` gets its sprite name from `petData.cfg.star`. It is then made pixel-perfect and its width and height are scaled to 70%. After that it is tinted black or white depending on `isLock`. When `petData.cfg` is null, the first access throws. That aborts the refresh, and the lock colour is never applied. I can't say from here why a pet would lack a config, probably a missing table row. So I'll guard the use site instead of assuming the data is always complete.

I'll wrap only the sprite-name, pixel-perfect and resize steps in a check that `cfg` is present. I'm deliberately not returning early from the method, because the colour assignment should still run for locked pets. With no config, the sprite keeps whatever it had before. A test should cover both cases. With a null cfg, no exception is thrown and the colour still follows `isLock`. With a valid cfg, the 70% sizing is unchanged.